Fetching the first row of a query result is written out by hand all over the core library. A private Rows helper in the projects code, a First helper in the logon code, and inline DataSet checks in several other places each do it their own way. This should be one shared capability on the data store, so lookups read the same everywhere and the empty-result check lives in one place.

Right now the project lookup by id and by name both call a private Rows method. It runs ExecuteQuery against the definitions database and returns a VNDataRow built from the first row. If the DataSet is null or its first table has no rows, it returns null. The data store already has GetRow(string sql) with that same null/empty check, but there is no overload that takes an SQLStatementBuilder. That gap is probably why each caller wrote its own helper.

I'll give VNDataStore a GetRow(SQLStatementBuilder) overload. Both overloads will share one private first-row routine, so the null and empty-table handling matches exactly. Then Rows goes away, and both project lookups call GetRow on the database returned by _session.GetDatabase for DEFINITIONS_DATABASE. The token First helper and the inline DataSet checks elsewhere switch to it too. Callers that need a raw DataRow use row.DataRow. A test should pin down that a null DataSet and an empty table both give null, and that otherwise the first row comes back.